The shell's public methods have unreadable, overloaded names like 쯒, 쮹 and 쮩. Callers such as the ShellCommands extensions cannot tell "schedule fast polling" from "show a page" or "set title". These members need descriptive names so call sites read clearly and overloads stop colliding.

Today ShellCommands forwards ScheduleRefresh to shell.쯒(seconds) and both Reload and Synchronize to shell.쮹(). On MainShell, 쯒 is overloaded several ways. One overload takes a page plus history flags, one takes an int fast-poll duration defaulting to 30, one takes a title string, and one takes a page for a title update. Overload resolution on argument type is the only thing keeping them apart. The comments already say what most do: fast polling until a deadline that a later call replaces, an immediate refresh that clears lastRefresh, and so on. So renaming to RefreshFastFor and RefreshNow (plus ShowPage, PopPage, SetTitleText, UpdateTitle, SetUser) keeps behaviour and spells out intent.

Adding aliases alongside the old names would leave the confusing overloads in place, so I rename outright. Every caller has to change in the same pass, including pages, the report UI and the vehicle tile extensions. The build is the real check. A test could pin down that RefreshFastFor replaces rather than extends the deadline.